When a second arcade run starts after a clear, the arcade win screen keeps the previous run's state. It can still show the old difficulty tier and the earlier clear's badge, time, new-record and best-time pieces. Each new run should present a fresh win screen. It should name the tier just picked, hide every piece from the last clear, and start the time at zero.

ArcadeWinScreenController sets its difficulty text from GameData.arcadeLevelStrings[GameData.arcadeLevel] and hides its pieces only in Start. That runs once for the object's lifetime. ArcadeMode's per-run reset restores lives and playTime, clears Win and removes the old challengers, but it never touches the win screen. So after a clear, the next run inherits whatever the screen last showed. The new-record object and the best-time icon are not hidden even in Start, and displayTime is never zeroed. I'll move Start's body into a resetWinScreen method, have Start call it, and add hiding of newRecordGameObject and bestTimeIcon plus displayTime = 0. ArcadeMode's reset then sends "resetWinScreen" to winScreen. Reusing one routine keeps the first-run and later-run states from drifting apart, which is better than duplicating the hiding logic inside ArcadeMode.

The arcade test's second run now picks easy before tapping arcade. It asserts that the win screen's difficulty text reads "easy" and that clearBadge, clear, time, newRecord, bestTime and meteors are all inactive. Because the tier changed, the first challenger's expected difficulty becomes GameData.challengers[1, 0] rather than [0, 0]. That pins both the stale-tier case and the stale-pieces case.